The messages view is hollow. Opening it the normal way, with no tab named, shows nothing, and picking the Inbox, Attack or Defence tab does nothing either. Tapping an inbox row doesn't mark the message as read, and defence-log reports can't be listed or opened in the attack summary. What I want is a working view. It should open on the inbox by default. Each tab should list its rows, with unread ones flagged as new. Choosing a message should read it, and choosing a report should open its attack summary. Until then, players can't see their mail or what happened to them.

Right now `MessagesView.SetData` returns straight away unless it is handed a `MessagesViewSelectedTab`. A plain open from `Messages.Instance.OpenMessages()` therefore draws no tab at all. `OpenInboxTab`, `OpenAttackLogTab`, `OpenDefenceLogTab` and `Refresh` on `Messages` are empty bodies, so even a named tab reaches nothing. The hub subscriptions for inbox messages, invite requests and attack/defence reports only merge into the `Inbox`, `InviteRequests` and `Reports` lists. They never tell an open view. After a read, the redraw calls `SetupMessages` only.

The underlying problem is that the view has nowhere to hold rows and no entry points for its buttons. I'll give `MessagesView` its own `InboxItems` and `ReportItems` lists plus `InboxView`/`ReportView` flags, which the markup can bind to. `Messages` stays the single owner of the data and of which tab is selected. Its `Refresh` pushes rows into the view through `ShowInbox` and `ShowReports`, which clear and refill the lists and flip the two flags. I could have the view read `Messages.Instance.Inbox` directly. I prefer keeping the filtering in one place, because it is not trivial. Report-type messages are left out of the inbox rows. The attack log holds reports whose source base belongs to me, and the defence log holds the rest, matching where `AttackSummary.Close` returns. A report counts as new while its report message is unread. If no such message is found, I'll treat the report as read rather than flag it forever.

`SetData` will fall back to the inbox when it isn't given a tab. Each `Open…Tab` method records `_selectedTab` and refreshes. The hub subscriptions call a small helper that refreshes only when `ViewManager` says the messages view is active, so pushes during a fetch don't try to draw a closed view. `ReadMessage`'s redraw switches to `Refresh`, which still runs `SetupMessages` first so the pooled rows stay in step.

For input, the row buttons are named by 1-based position and the tab buttons by id. `OnInboxSelection` and `OnReportSelection` ignore taps that are really drags, meaning the input manager is dragging and the drag distance is over 15. They also ignore buttons with no name. Otherwise they index the matching list and either call `ReadMessage` or `OpenAttackReportScreen`. `TabSelectionChanged` switches on `InboxButton`, `AttackButton` and `DefenceButton`. I'll also add a `CloseClick` that closes the view.

The tests should drive the view the way a player would. A helper opens the view with no tab and runs frames past its in-transition. Another helper builds a bare `CustomButton` with a name or id. The first test checks that a default open shows the inbox with the single welcome message unread. It also checks that the first pooled row carries that text with its new marker active, and that the next pooled row is hidden.

The existing read test should read through the row instead of calling `ReadMessage` directly. It then checks the server log and the server-side `IsRead` flag, and that the second row is still unread. A new test sends an attack from the raider camp and moves the server clock an hour ahead so the attack resolves. It then waits for both the report and its message id. With those in place it checks that the attack log is empty and the defence log lists one new report from "Raider". Opening that report must log no exceptions and must fill the attack summary with the attacker, the "Home" base and a sent count of 2.